The product-line forms (IKA, CNV, the BSKRPR variants, MWSK and others) call the line and project helpers such as lockLinea, unlockLinea, FichaLin, setLinea and okProyecto by bare name. From the call site you cannot tell which module supplies them, and a helper with the same name in another module could be picked up by mistake. Every call should name its owning module, with the locking, saving and project-check behaviour left exactly as it is today.

In frmIKA's save path, the code locks the project line with lockLinea. If the lock fails, it shows message 930 and saves nothing. Inside the lock, if the user answers Yes to the prompt, it unlocks the line and clears linProyecto. It then calls FichaLin with the form fields and "IKA", calls setLinea, calls cosas.revisaLP, disposes frmIns and unlocks again. All of these helpers except cosas.revisaLP are called unqualified. That works only through module-level name resolution, and it hides where each helper lives.

I'll prefix each call with its module: modLineas for lockLinea, unlockLinea, FichaLin and setLinea, and modProyecto for okProyecto in the sibling forms. The other option is to remove the global import and let the compiler flag every call site. That would touch far more than these forms and would also change resolution for the helpers I'm leaving alone, such as filaXML, SacaError, msgError and cosas.revisaLP. I don't qualify those in this pass. The arguments, their order and the control flow stay exactly as they are, including the second unlockLinea after the prompt branch and the Nothing assignment in frmIKA (0 in the other forms).

Qualification only changes meaning if a same-named member in a nearer scope was being resolved before, so I still need to check that each form has no local or inherited method named lockLinea, FichaLin or setLinea. After that, the existing tests should cover the change. They should confirm that a failed lock still reports 930, that answering Yes still releases the old line and inserts a new one, and that the line is always unlocked after the dialog closes.